The presentation code's using directives have drifted and no longer match what the files actually reference. Some are stale and others are missing. In this FrequencyScan file, the imports should reflect the namespaces the code depends on, so it builds cleanly and reads honestly.

This file in Xsa.Presentation.Emi.FrequencyScan imports Keysight.XFramework.Presentation.Infrastructure, which it probably no longer needs. It also lacks imports for namespaces its code probably relies on: Agilent.SA.Measurements.NoiseFigure, Agilent.SA.Vsa, and Xsa.Presentation.Emi.DisturbanceAnalyzer. This is part of a broad import cleanup across many presentation files, and several of them pick up the same NoiseFigure and Vsa namespaces. I'm only touching directives, not the code body. Fully qualifying the types at each call site would also work, but it wouldn't match how the rest of the file refers to things.

The new namespaces could introduce ambiguous type names, especially NoiseFigure against the types already imported from Agilent.SA.Types and Keysight.SA.Data. That needs checking when compiling. If I find an ambiguity, I'll add an alias rather than drop the import. No behavior changes here, so a successful build of the project is the real check. Existing tests for the frequency scan views should still pass unchanged.